Opening the new-archive form with its own view model (non-singleton mode) currently disturbs the shared registration view model. Its baby, close and age callbacks get pointed at the throwaway form, so the screen that normally uses the shared instance can lose control of its own view. A non-singleton form should leave the shared view model alone entirely, while the default constructor keeps behaving exactly as it does now.

Right now `Newarchives(bool isSington)` chains to the parameterless constructor. That constructor always takes `ViewModelManager.Instance.RGViewModel` and wires its callbacks, such as `SetBabyClick`, `CloseForm` and `SetAgeYearMonth`, to itself. It also does the rest of its setup against that shared object. Only afterwards, when `isSington` is false, does the bool overload swap in a fresh `NewRegViewModel`, re-wire the three callbacks and reset `DataContext`. By then the damage is done. The existing comment notes that these callbacks are overwritten by each new form, so the shared instance now calls into a form that has its own model and may already be closed. Any other setup in the parameterless path that touches `_newRegViewModel` probably hits the shared object too, and that still needs a look.

I'll reverse the chaining. The bool constructor becomes the real one and chooses the view model up front. The parameterless constructor forwards `true`, so it keeps its current behaviour. All of the wiring then runs once, against the correct instance, and the duplicated re-wiring goes away. The design-mode guard is no longer needed, because the designer uses the parameterless path, which selects the shared model as before. A test should construct a form with `false` and then check two things: the shared instance's callbacks are untouched, and the form's `DataContext` is its own model.